The frontend needs to build cleanly inside the new test project, so that tests can exercise frontend code such as the back-button controller and the achievement steps. Today some short names in the region target window do not bind reliably in that build: the unqualified Time, and the relative Achievements.AchievementController. The wanted outcome is that these names always mean the frontend's UI Time helper and the frontend achievement controller, in every build, with no change to how the window behaves at runtime.

This window lives in Frontend.UI.Windows.Region. It reaches the achievement controller through the relative name Achievements.AchievementController. C# resolves that by searching outward through the enclosing namespaces and the usings. So if another Achievements namespace or type comes into scope in some build, the reference binds to the wrong thing or becomes ambiguous. The unqualified Time is probably the same kind of problem: more than one imported namespace likely offers a Time type, and nothing says which one is meant. Both of these are probably exposed when the frontend is compiled together with the test project, which imports Frontend.Achievements and other frontend namespaces.

My fix is to write the controller's full name, Frontend.Achievements.AchievementController, at all four places where IgnoreUIUpdates is set: in the current update path and in UpdateTargetInfo_V0. I also add a file-level alias that maps Time to Frontend.UI.Util.Time. I considered renaming the clashing namespaces, but that would ripple through far more code. Using global:: everywhere would work too, but it is noisier than one alias per file. Many other window files need the same Time alias; some also need a Localization alias. The change does not touch the logic: IgnoreUIUpdates is still set to true before the request and reset to false when the reply arrives. If no reply ever comes, the pause still stays in place, as the existing comment says.

The main check is that the frontend compiles with the test project. Beyond that, the new tests should pin down that the back button handles the most recently registered window first and returns false once no windows remain. They should also show that an achievement step conditioned on the Region view completes only once the registered data provider reports Region.